The thread-safe observable collection code is hard to read and review. Its locals have meaningless names such as item2, num, t and array, and a long handler variable name makes the dispatch loop hard to follow. Some variables are declared far from where they are used. The companion collection class wraps casts in try/catch blocks that only rethrow. I want this code cleaned up so its locking and event logic can be reviewed and maintained more easily. Nothing observable may change: the same exceptions, events, event arguments, indices, and lock behaviour.

The collection is built around a ReaderWriterLockSlim. Each mutator enters the upgradeable read lock and takes the write lock only for the base call. After releasing the write lock it raises PropertyChanged and CollectionChanged. That part is written with care and has good comments. The local names are the problem. In SetItem the old value sits in item2. In MoveItem the moved element is t. Remove uses num for an index and item2 for the removed element, and the append path also uses num for an index. The event-raising loop copies invocationList into a second variable, array, and casts each entry into a variable with a very long name. The reason for these names is unclear. They hide what each value is for, and that matters most in code where the timing of reads against the lock is the whole point.

My plan is renames only, with no change to structure. In SetItem, item2 becomes originalItem, because it is the value captured before it is overwritten and it goes into the Replace event. In MoveItem, t becomes movedItem. In Remove, num becomes index and item2 becomes removedItem, and in the append method num becomes index. In the dispatch loop I drop the array alias and iterate invocationList directly, and the delegate becomes handler. The busy counter's Enter and Dispose switch from += 1 and -= 1 to ++ and --. I am deliberately not touching where each read sits relative to EnterWriteLock, or the order of OnPropertyChanged and OnCollectionChanged. A rename pass is the wrong place to change locking, and mixing the two would make review harder.

In the setter that turns off deferred notification, e is declared at the top but only used as the out target of TryDequeue in the replay loop. I will move it to an inline out declaration in the while condition. Before doing that I need to confirm that e is not read anywhere else in the setter, for example in the ForceResetOnDisableQueuing branch. With the inline form, its scope is only the loop. I also need to check that the project's language version allows out variable declarations. It probably does, but the build will tell me.

The companion generic collection implements the non-generic IList. Its Add, Insert and indexer setter each wrap the (T) cast in a try that catches InvalidCastException and immediately rethrows it with a bare throw. The catch does nothing, so removing it keeps the same exception and stack trace. The read-only check before Add and Insert stays where it is. The comment in IList.Add about returning Count - 1 still applies.

An edge case to consider is handler dispatch. A handler whose target is a DispatcherObject bound to another thread is still invoked through Dispatcher.Invoke at DataBind priority. Every other handler is still called directly. Only the variable name changes. I must also make sure that the name index in Remove and in the append method does not shadow a field or parameter in those methods. Both methods take only an item, so this should be fine, but I will check it.

A test should pin down the current event contents so that any mistake in the renames shows up. A Replace event should carry the old and new item at the right index. A Move event should report the moved item with newIndex and oldIndex. Remove should return false without raising an event when the item is missing. When it succeeds, the event should report the removed item and its former index. Add should report the item at the old Count. Replaying queued events after deferral ends should deliver them in order. Passing a value of the wrong type to the non-generic Add, Insert or indexer should still throw InvalidCastException.